The playlist task class in RCEngineLib offers no events, so callers cannot subscribe with += to hear about file errors or file-check start, progress and end. The data disc task is getting the same file-check events, and playlist code needs them too, to report progress and deal with bad files.

Right now the playlist task class ends with its item methods, ClearItems and SwapItems (DispId 28), and declares no events. To follow file checking while the playlist is built, a caller would have to reach the COM connection point by hand. I want this class to declare OnFileError, OnFileCheckProgress, OnFileCheckStart and OnFileCheckEnd as virtual extern events, matching its runtime-implemented methods and the event block being put on the data disc task. Each event is typed with an _IPlaylistTaskPxEvents_ handler delegate.

Those events only compile and connect if some things exist elsewhere, and I still need to check them. There must be a matching _IPlaylistTaskPxEvents source interface whose Guid is the IID the provider asks for. There must be the handler delegates, an event provider with its _Event interface, and the class's source-interface wiring. In the data disc interface the flags are ref bool, while its delegates use out bool. I need to confirm the playlist delegates follow the same convention, so that a handler's cancel value goes back to the engine. A test should subscribe to all four events and run a playlist file check with a bad file. It should confirm each handler fires, that setting the flag stops the check, and that removing a handler stops further calls.